The leap-correction code in SurfaceCrawler stores Physics.gravity in a local named gravUp. That name suggests an up vector, but the value points down and is negated when applied. I'd like it named for what it holds so that readers don't misread the gravity cancellation.

Right now the method clamps a velocity correction to LeapMaxAccel, then reads Physics.gravity into a local called gravUp. For every non-null body that is not a hand, it adds the correction as an acceleration, plus the negated gravity only if that body still has useGravity on. The name gravUp is misleading. The vector is plain gravity, and the "up" part comes only from negating it at the call site. Someone reading quickly could think it is already inverted and flip the sign.

I'll rename the local to gravity and leave the logic exactly as it is: the same negation, the same hand exclusion, and the same useGravity check. Inverting the vector at the declaration would also work, but that changes the expression and risks a sign slip, so a pure rename is the lower-risk choice. The same tidy-up of vague names, such as anti/anti2 and box/payload, probably belongs in the other SurfaceCrawler parts. No behaviour changes. A test would only need to confirm that gravity is still cancelled on non-hand bodies that have useGravity on.